When an older database is upgraded, the step that moves the old axial speed/feed rows into tblSFAxial produces garbage. Every old axial row is paired with every operation 9 row in tblMaterialSF, so rows multiply and end up on the wrong materials. Each axial row should land on the material, tool, duty and operation of the definition it belongs to, once.

Right now the insert into tblSFAxial joins tblMaterialSFAxial to tblMaterialSF on 1=1 and keeps rows where OpID is 9. That is a cross product. With 2 axial rows and 5 such SF rows, 10 rows come out, each carrying some unrelated material's IDs. The old axial table has a DefinitionID column, so the owner of each row is already recorded. I want to join to tblMaterialSFDefinition on A.DefinitionID = D.DefinitionID, the same way step 1 maps things. The definition table names its duty column MaterialDutyID, so I select D.MaterialDutyID into the target's MachineDutyID. I keep the OpID = 9 filter so that only operation 9 rows are carried. I don't join through tblMaterialSF, because it can hold repeated rows for one definition and that would bring back the duplication.

The test should build a 1.2 database in which tblMaterialSF has duplicate op‑9 rows and there are two definitions, each with one axial row. After the upgrade, the version should be 1.6 and tblSFAxial should hold exactly two rows, each matching its own definition's material, tool, duty and operation together with its own percentages.